When applying default framing settings to a batch of frames, the progress bar can stay on screen if updating one of the frames throws. The loop that walks the frames only hides the bar after it finishes normally, so an exception leaves a stuck progress indicator. The callers' own cleanup code also tries to hide the bar as a side job, which spreads responsibility around. The bar should always close once the batch update ends, whether it succeeds or fails. The routine that shows the bar should also be the one that hides it.

Right now the batch update method calls FramingUpdater.StartProgress. It then loops over _framesToUpdate. For each frame it sets a status of the form current/total, applies defaults through FrameDefaultUtilities.SetDefaultSettingsToFrame, runs a FramingUpdater with IsApplyManagerUpdater set, and regenerates the document. The call that hides the bar when ProgressBar.Progress.IsShown is true sits after the loop as a plain statement. If SetDefaultSettingsToFrame, UpdateFrame or RegenerateDocument throws partway through, that statement never runs. To cover this, the callers added their own hide calls: one in a catch block marked "ignored", and one in a finally block before _window.Show().

I want this routine to clean up what it starts, so I'll wrap the loop in try/finally and move the IsShown check and Hide(true) into the finally. I won't add a catch here. The exception should still reach the callers, which already handle it in their own way. One swallows it, the other restores the window. Once the method guarantees the bar is hidden, the hide calls in those two caller blocks are redundant and can go. The catch then holds only its "ignored" comment, and the finally only shows the window. I considered keeping the hide calls at the callers as extra safety. But splitting ownership is what caused this. And because the IsShown guard makes repeat calls harmless, leaving them would only hide where the real responsibility lives.

Edge cases: with an empty _framesToUpdate, the bar still opens and then closes through the finally. If StartProgress itself throws, it is outside the try, so the finally never runs. That seems acceptable, because the bar probably never appeared. Still, I should confirm StartProgress can't leave it half shown. Nothing else in the loop changes. The post-increment status text and the per-frame regeneration stay as they are.

A test should make a frame update throw partway through the batch. It should check that ProgressBar.Progress.IsShown is false afterwards and that the exception still reaches the caller. It should also check that the normal path still hides the bar, and that the caller whose finally runs _window.Show() still shows the window.